Callers that just want the next number from a document type's default format must pass an empty format string to the numbering methods every time. That is noisy and easy to get wrong. Callers should be able to ask for the next number by document type and date alone.

Today the document numbering class has GetDocumentNo(docType, format, docDate) to peek at the next number without taking it, and IncreaseNextNumber(docType, format, docDate) to take it. Passing string.Empty as the format probably makes those fall back to the type's default format, the same way the payment-method comment says a method uses "the type's default when none". So callers who mean "default format" have to write that empty string themselves. I'll add two-argument overloads that forward string.Empty to the existing three-argument versions. This keeps a single code path and changes no numbering logic.

I won't make the format parameter optional instead. That would change the existing signatures and could clash with other overloads. I should still check that no existing overload already takes (string, DateTime) in a way that makes calls ambiguous. A test should pin down that each new overload returns the same value as the three-argument call with string.Empty. It should also show that GetDocumentNo doesn't advance the counter while IncreaseNextNumber does.